When a Silverlight application's unhandled exception message contains a backslash or a bare LF line ending, the error reported to the browser through the JavaScript throw breaks. Backslashes are read as escape sequences, and a lone newline splits the string literal. The report should carry any message text intact.

Right now the unhandled-exception handler joins the exception's Message and StackTrace into errorMsg. It turns double quotes into single quotes and CRLF into a literal \n before placing the text inside a JavaScript string literal. Two cases slip through. A backslash already in the text is left alone, so the JavaScript parser treats it as the start of an escape. A bare "\n" without a preceding "\r" stays a real newline, and a real line break cannot appear inside a string literal. I'll double backslashes first, before anything else adds its own backslashes. Then I'll swap quotes, then replace CRLF and after that any remaining LF with the literal \n. Doing CRLF first keeps one escape per line end instead of leaving a stray carriage return. Single quotes need no change inside a double-quoted literal.

The test should throw a message with quotes, CRLF, a bare LF and a backslash. It should pin the exact eval text: 'b', then \n, \n, and a doubled backslash, ahead of the stack trace. It should also keep checking that nothing is written before the handler runs.